The generated scenes show UI that should start hidden. After a player's first death, the "NEW BEST" badge appears even though no record was set in a way that deserves it. In the store, the first two characters are always owned, yet they show a price and a lock. Both screens mislead players. These elements should be hidden until they apply.

The scene builder makes the BestScoreBadge label active by default. Other pieces, such as HighScoreParty, are wrapped in Off, but the badge is not. In the purchase scene, every character card gets a "Price" label and a "Locked" image no matter its index. So the badge is visible straight away. The cards for char0 and char1 also show a price and a lock even though those characters are always owned. I fix this in the scene setup by wrapping the badge in Off and turning off price and lock when i < 2. I am not adding special cases in ScoreHandler or the store logic. Those should still be free to turn the badge or lock on when it is deserved, and I should probably check that they do.

In the tests, right after the first death reports SCORE 2, I assert that BestScoreBadge is not shown. In the store test, on first load, I assert that char1 shows neither Price nor Locked.